Column length limits for assets, and in the other entity configurations, are hard-coded numbers in the EF configuration. Nothing else can refer to them, so code that validates or truncates input can drift from the schema. These limits should be defined once, on the entities, and reused everywhere.

Right now AssetConfiguration caps Contract at 100, Symbol at 50, Name at 200 and PriceId at 200 using literal numbers. The same pattern repeats across the other configurations: Price.Source, RawRecord.Fingerprint, ContractLabel's Address and Protocol, RawTransaction's Hash and Provider, and the Operation and OperationOverride fields. Because these values live only in mapping code, any domain-side check has to copy the numbers. I want each limit to be a public constant on its entity, such as Asset.ContractMaxLength, and have the configuration read it. The Chain length of 20 stays a literal for now. Where a value is really the same concept, as with a transaction hash, Operation and OperationOverride should point at RawTransaction.HashMaxLength rather than keep their own 100. The Note on Operation reuses OperationOverride.NoteMaxLength.

Each constant must keep exactly the old number. If any value changes, EF will see model drift and generate an unwanted migration. A test should assert that the model's configured max lengths still match the previous values (Contract 100, Symbol 50, Name 200, PriceId 200, and so on), or check that the model snapshot is unchanged. OperationOverrideConfiguration now needs a using for Tally.Domain.Raw. OperationConfiguration probably needs that import too, which I still need to check.